Holidays are getting their own leaderboards, but the client's network settings have no way to control how those leaderboards are fetched. There is no configurable wait before retrying after a failed fetch, no growth factor for repeated failures, and no periodic refresh interval. Ops need to tune these from server config without a client release, with sensible defaults when the server says nothing.

Today NetworkConfig holds the timing knobs for networking. Each one is a public field with a DefaultValue attribute, read in ReadKey by a numbered case that runs up to key 22 for reconnectAttemptInterval. Each is written only when it differs from its default, which keeps the payload small. Nothing there covers holiday leaderboards, so whatever code polls them would have to hard-code its timings. I'll follow the existing pattern and not invent a separate holiday network section. That keeps everything network-related in one place, and the server already sends this object.

I'm adding three fields. holidayLeaderboardErrorRetry is an int that defaults to 5000, probably milliseconds like reconnectAttemptInterval. holidayLeaderboardErrorRetryBackoffIncrement is a float that defaults to 2f, read with ReadFloat, and it is the first non-int among these nearby keys. holidayLeaderboardRefreshInterval is an int that defaults to 60000. They take keys 23, 24 and 25. Older clients skip unknown keys through the default branch, so this stays compatible.

The default literals in Write must match the attributes exactly. If they don't, defaults get serialized needlessly, or a value set away from the default is silently dropped. Comparing the float to 2f with != is fine because it is an exact literal.

A round-trip test should check three things:
- defaults write nothing for keys 23–25;
- non-default values survive a write and read;
- an unknown key still gets skipped.

The leaderboard polling code that consumes these still needs wiring up and a look.